Auto-issue has three problems. First, when a negative issue fails or finds no material, the post quantity is left with its sign flipped for whatever uses it next. Second, processing the issued-quantity results can skip entries. Third, the bin assignment crashes if the bin query returns nothing for one stock code. Failed issues should leave the post as it was, every result should be handled, and items without a bin should be skipped without crashing.

For a negative issue, the auto-issue routine probably flips Post.Quantity when bNegIssue is set and flips it back only on the success path. The early exits skip that restore: the no-material return when NoMaterialOK is set and error 300186 exists, the return after Window.mBoxPostError(), and the catch around the XML call. So the caller gets a Post with the wrong sign. I'll restore the sign just before each of these returns instead of restructuring the method with try/finally, because the normal path already handles the restore somewhere I'd rather not disturb. I still need to check that nothing between the flip and these exits already reverses it, or I'd flip it twice.

The loop over QtyIssued walks a live XmlNodeList from GetElementsByTagName. The body probably edits the document when a quantity is zero, and a live list shifts under a foreach when that happens. Copying it with Cast<XmlNode>().ToList() first makes every node get visited. In the bin code, bins[stockCode] throws when the query returned no bin for that code. Checking ContainsKey and skipping AddBin leaves that item without a bin, which beats aborting the whole document. Tests should cover four things: a failing negative issue keeps the original quantity sign, several zero-quantity nodes are all processed, a stock code missing from bins goes through without an exception, and the other items still get their bins.